Two enemy behaviours misfire. When a monster dies, the nearest active monster in line of sight and within 5 units that listens for deaths should be told. Often nobody is told: when the first enemy in the active list is itself the nearest candidate, or when it is not a valid candidate at all. Separately, monster critical hits land almost every time. Chance-to-crit is stored as a percentage (a MonsterClass CtC of 5 means 5 %), but the roll treats it as a fraction. Deaths should alert the right neighbour, and crits should happen at their stated rate.

In the corpse-down branch, the loop over the active enemies requires four things of a candidate. It must have listenToOtherDied set. It must pass CheckLineOfSight to this body. It must be closer than 5 units. And it must be closer than enemies[selfIndex], where selfIndex starts at 0. That last test is the problem. Index 0 acts as the baseline whether or not it qualifies. If index 0 is the true nearest listener, it must beat its own distance, so it is never picked. If index 0 is close but deaf or out of sight, it still sets the bar and blocks real listeners farther off. The loop also computes the same Vector3.Distance up to three times per element. I'll compute the distance once and keep a running closest value seeded at 5f, so the radius cap and the nearest-so-far check become one comparison. The found flag and selfIndex still feed whatever runs after the loop, so that code keeps working as it does now. Equal distances keep the earlier enemy, because the comparison is strict.

For crits, the code sets attack.CtC from monClass.CtC plus qualityScale.chanceToCrit. MonsterClass uses 5 for CtC, which reads as percent. Both MakeDamage paths then compare Random.value, which lies in [0, 1], against that raw number. Any CtC above 1 therefore always doubles the damage, in the bait path and in the normal attack path. I'll divide by 100f at both rolls and leave the stored value in percent, adding a comment where it is set. Scaling at the assignment would also work, but some other code, perhaps UI or tooltips, may read attack.CtC as a percent. I should check that qualityScale.chanceToCrit is also in percent units, or the sum mixes scales.

A test should spawn several monsters, let them wake and attack, and check that the hero takes varied damage rather than constant doubled hits. A second test should kill one monster beside a listening neighbour and check that the neighbour reacts even when it is first in the active list.